Messages that carry one of our enum fields, such as GuildTowerInfoReq's info type or GuildTowerEndNoti's EndType, do not deserialize correctly. The enum readers treat their input as if they were positioned at the start of a nested message, but protobuf-net has already consumed the field-1 header. As a result, the enum number is misread, and fields that follow it in the message can be swallowed or misparsed. The enum value and every later field should come through intact. Out-of-range numbers should still be rejected.

Each of these static Read overloads, such as those for GuildTowerInfoReq.GuildTowerInfoType and GuildTowerEndNoti.EndType, runs its own loop. The loop calls ReadFieldHeader, handles field 1 with ReadInt32 and a range check, and calls SkipField on anything else. It assumes the reader sits before a header. By the time protobuf-net calls these methods, though, it has already read the header of field 1, so the next bytes are the enum's varint itself. The loop therefore reads that number as a field header. It then carries on through the rest of the enclosing message, skipping or misinterpreting fields that belong to the outer type. The "absent returns unchanged / last one wins" behaviour in the doc comments describes that wrong model. I could try to make the loop tolerate both positions, but the reader gives no way to tell which position it is in. The simple fix is to read the number directly at the current position.

The same pattern exists in the other serializer files, for EndStageReq, EndGameNoti, BlockNoti, BanNoti, BanPlayerReason, ErrorCode, RemoveItemReq.Type and NoticeType, and each needs the same treatment. The further files still need a look. The validation stays as it is: 0..2 here, 0..4 for EndType, ThrowEnumException otherwise. Only the doc comments change, to state the new precondition. A test should round-trip a message where an enum field is followed by other fields and confirm that both the enum and the later fields survive. It should also confirm that an out-of-range number still throws.